Play's Enemies, Flying and Cards can disagree with what Program reports for the same holders. One side treats a child as shown when it is itself active, the other only when it is active in the hierarchy. Everything that lists visible pieces or cards should use one definition of "shown", so the two views stay consistent.

Play has a private Shown helper that keeps children whose activeSelf is true. Program's Cards filters Rewardcos by activeInHierarchy instead. Program's Pieces walks a holder by hand with activeSelf and skips one object. So Play.Cards and Program's Cards can return different sets. That happens when a child is switched on but its holder or an ancestor is off. I want one public Shown<T> on Program, filtering on activeInHierarchy, because that matches what is actually on screen. Play's Enemies, Flying and Cards will call it, and so will Program's Cards and Pieces. I could instead make Play's copy public and reuse it, but its activeSelf test is the looser one, so keeping it would spread the mismatch rather than fix it.

The edge case is an inactive holder or parent: every list should now come back empty, and Pieces' string loses entries it used to print. A child with no T component still yields null, as before. A test should deactivate Itemcos_enmy or Rewardcos while leaving the children active. It should then check that Enemies and Cards return nothing, and that Play.Cards and Program's Cards agree.